The implied-volatility solvers have no test for an at-the-money option with zero interest and zero dividend, where their starting guess is 0. A regression there could go unnoticed. Both the call and the put solver should recover the volatility behind a known premium.

The existing test already checks that an implied volatility near 20 comes back from a price. It does not cover the degenerate start. When spot equals strike and both rates are zero, the solvers' first guess works out to 0. At zero volatility the option's sensitivity to volatility is probably zero too, so a Newton-style step could divide by zero or stall. I want a case that pins down that the solvers still move away from that start and converge, instead of returning 0, NaN or a guess that never changes. I am only adding coverage here. I will not touch the solver code from this file.

The fact covers both OptionFormula.getCallImplied and getPutImplied with spot 100, strike 100, the class's T, zero interest, zero dividend, and a premium of 5.64. That premium corresponds to 20% volatility at that expiry. With no carry the call and the put have the same price, so one premium serves both. The result has to fall in the same 19.9 to 20.1 band the neighbouring test uses. A short comment records why the case matters.